Several public methods of the BRISANEX API client, namely GetServerVersion, APILogin, GetMessageFile, GetSearchResult and CreateSearch, return their error description (and, for login, the logged-in user) through output-only parameters. Some of our callers need to pass in a variable they already hold and have the method update it in place, and the output-only form gets in their way. The wanted outcome is that these values become read-write, passed by reference, while the methods still report errors and the logged user as they do now. Existing callers should keep working once adjusted.

Right now these client methods declare errorMsg, and in APILogin also loggedUser, as out parameters. The compiler therefore forces every method to assign them before returning, and callers may pass uninitialised variables. GetServerVersion, for example, begins by setting errorMsg to string.Empty. The drawback is that out is strictly write-only from the caller's side. A caller that wants to pass an existing variable through in the same by-reference way cannot use these signatures as they stand.

I'm turning each of these parameters into ref and leaving the other parameters, the return types and the bodies alone. Keeping the out versions and adding ref overloads alongside them isn't an option, because C# does not allow overloads that differ only by ref versus out. So the signatures themselves have to change. GetMessageFile keeps serverVersion as a trailing optional parameter after the ref argument, which is still legal. In the same change, InitRequest in the base layer gets defaults for serverVersion and acceptRespType, and User becomes a small class in BRISANEX.API.Base.

The main edge case comes from ref no longer forcing assignment. With out, the compiler guaranteed that loggedUser and errorMsg were written on every path. With ref, a failure branch could skip an assignment and the caller would silently keep its old value. I need to go through APILogin and the other methods to confirm that errorMsg is reset up front, as GetServerVersion already does. I also need to confirm that loggedUser gets a defined value on failure, or at least that this is documented. The doc comments still say "[OUTPUT]". That is probably fine, but "[IN/OUT]" may be clearer.

Every call site that passes out must now pass ref and initialise its variables first, for example errorMsg = string.Empty and a null or new User. I'll search the solution for these calls. Tests should show three things: a non-empty errorMsg passed in comes back empty on success; a failed login sets errorMsg and leaves loggedUser at a predictable value; and the optional serverVersion on GetMessageFile still defaults to 1.